The e-invoice inbox view model no longer compiles. The resolved date range it reads when applying the default "last 30 days" preset, and when the user picks a different range, now exposes its bounds under different names. The preset and the start/end date pickers should keep working as they did.

In EfaturaInboxViewModel, two places take the result of InboxRange.Resolve() and copy its bounds into StartDate and EndDate. One is the constructor-time default that selects Ranges[4]. The other is OnSelectedRangeChanged. Both still read rng.Start and rng.End. The type that Resolve() returns probably now names those members From and To as part of the wider set of changes, so these reads break the build. The fix is to read From and To in both places and change nothing else. That keeps the _suppressLoad guard around the paired assignment exactly as it is, so setting both dates still triggers a single load. It also keeps the null and suppression early return in the change handler.

Adding aliases back onto the range type would only hide the rename, so I am not doing that. Other callers of Resolve() elsewhere still need a look for the old names. A test should check two things. Selecting a preset sets StartDate to From and EndDate to To, and it starts exactly one load. The default selection also gives the "last 30 days" bounds.